When a sync pushes vehicles to the web and the server reports that a vehicle already exists (errorCode 2), nothing is written to the log saying so. Only successful adds show up. The log should record each already-present vehicle by its MAN, so re-attempted pushes can be told apart from new uploads when reading it.

In the upload loop, the errorCode == 2 branch treats the push as a re-attempt and calls VehicleData.UpdateVehicleOnWeb(MAN) to mark the local row as uploaded. It never sets msg, so whatever gets logged for that vehicle probably comes from elsewhere or nothing at all. The simplest fix is to set msg to "Vehicle already on WEB: " plus MAN inside that branch, matching how the success path reports "Added Vehicle Successfully". I'm leaving the local update as it is. I still need to check that msg is actually written to LogFile after this branch, as I expect it is for the success case.

To pin this down, I'll extend the existing sync test with ClientID 1001. I'll record the log file length before the sync (zero if the file doesn't exist), read only the text appended after it, and assert that it contains both "Added Vehicle Successfully: BT-1002" and "Vehicle already on WEB: BT-1003". The assertions about the out-of-date dialog and the tray text stay unchanged.